Two framework behaviours have no tests. First, when a region leaves a feature switch blank in the version config, it should fall back to the China value, while a region that sets its own value keeps it. Second, a manager's WinMsg handler should fire on SendMsg only while the manager is initialised and stop after Clear. Both need pinning so config or messaging refactors don't silently break region builds or leave stale handlers.

The existing framework tests check a few VersionMgr settings, such as the close-effect key, but nothing checks how a switch resolves per channel. VersionMgr.SetAllValue probably reads each switch from the row for the current ThirdPlatformAccessType and falls back to CN when the cell is empty. I'll use jpTurnToLimitDiv because its data ships CN 1, JP blank and KR 0. JPForAndroid should then come out true through the fallback, and KRGoogleForAndroid should come out false from its own explicit 0. That one switch covers both the fallback and the override. The channel lives on a shared singleton, so the test saves it and restores it in a finally block, followed by another SetAllValue, so later tests see the original values.

For messaging, CombatMgr is a good subject. On WinMsgType.EndPlotGuide it runs the callback that a won level's closing story was given. Sending that message with a counting callback tests registration directly. The test calls Clear first to reach a known state, then checks that nothing runs. After Init, exactly one run is expected. After a second Clear, the count must stay at one, which shows Clear unregisters the handler rather than leaving a duplicate or stale one. The test ends with Init so the singleton is wired up again for other tests. The level id 101 is just an arbitrary argument.